In the time slot dialog (ClockCtrlMth2), the start and end hour, minute and AM/PM boxes do not behave like time fields. An out-of-range minute such as 75 is kept instead of being reset, and the AM/PM up arrow does not switch between AM and PM. Users can enter invalid slot times, so these fields should validate and toggle like the other time controls.

The dialog's designer code gives each TimeControl a SubTime string: "hour", "min" and "ampm" for the start fields and again for the end fields. TimeControl probably decides its range checking and arrow behaviour by matching SubTime against fixed names, most likely "Hour", "Minute" and "AM_PM". I still need to confirm the exact spelling and case in TimeControl. If the lowercase values match none of those names, the controls fall through to doing nothing. The text boxes then accept anything, and the arrows do not cycle AM/PM.

I could make TimeControl accept aliases or compare without regard to case. Correcting the six designer assignments is simpler, though, and keeps one vocabulary for SubTime. All six fields need it: tcStartHr, tcStartMin and tcStartAmPm, plus tcEndHr, tcEndMin and tcEndAmPm. The test builds the dialog in "12hour" mode and reads the private tcStartMin and tcStartAmPm fields through reflection. It sets the minute to "75" and expects the reset value "0", not "00". It then invokes the private UpArrow_Click on the AM/PM box and expects the text to change from "AM" to "PM".